The log-file path code in Logger.Initialize builds names like "(timestamp).txt" by gluing together separate literals such as "\\" + "(" and ")" + ".txt". It also wraps the exception in needless parentheses in one error message. This is noise that makes the naming rules harder to read. Tidy it up so the file names and messages come out exactly as they do today.

Today the path for the log file is built in several branches. When the registry gives an invalid file name, when no name is given, and when the folder is empty so the file goes to the drive root, the code appends "\\" + "(" + GetTimeStamp() + ")" + ".txt". The valid-name branch does the same with fileName in between. Splitting constant pieces into separate literals adds nothing, so I will merge neighbouring literals: "\\(" before the stamp and ").txt" after it. In the catch block, "(e) +" becomes "e +", which is the same expression. This is purely cosmetic. I am not moving the naming into a helper even though the pattern repeats, because one branch includes fileName and the aim is readability with no change in structure.

The main risk is the escape sequence. "\\(" has to stay a backslash followed by a parenthesis and not turn into a different escape. Also, with fileName, the opening parenthesis must still come right after the name. A test that builds the path for each branch with a fixed timestamp should show results identical to before. For example, the no-name case should still end in "\\(stamp).txt".